The radio-comms script builders disagree on how they name the outcome of a radio reply. One builder uses SUCCESS, ERROR and FAIL. Another uses SUCCESS, FAILURE and ABORT. The firmware script uses Passed, and the user-profile script uses Success and Failure. Each of these means one of only a few real outcomes, but the spellings differ, so anyone reading or extending a script has to work out which synonym applies. The builders should all describe expected responses with one consistent, conventionally cased set of outcomes: success, error and abort. Script behaviour should otherwise stay the same.

This file builds request scripts for the XG100P radio. There is an opening request that accepts any reply with ".*". There are profile list and info queries that match on "END-OF-LIST" and "(?i)Active mission fill". Then come the mission plan send, install and activate steps and the personality list query. Every step attaches one or more RequestResponse objects, and each one carries a ResponseType. Here those types are written as ResponseType.SUCCESS, ResponseType.ERROR and ResponseType.FAIL. The neighbouring builders use ResponseType.FAILURE, ResponseType.ABORT, ResponseType.Passed and ResponseType.Failure for what are the same outcomes. That is why I am settling on three names: Success, Error and Abort.

The mapping is straightforward for most members. SUCCESS and Passed become Success, and ERROR becomes Error. ABORT becomes Abort and keeps its own meaning. It is the only outcome that stays distinct from a plain error, and the install SYNTAX ERROR in the other mission builder still uses it. FAIL, FAILURE and Failure all become Error. In this file that affects the "MISSIONFILLSTATUS: ACTIVATION FAILED" response, which currently uses FAIL while the install failures use ERROR. After the change, both are Error.

That merge is the one point I need to check rather than just rename. The enum definition, and whatever code in the script runner switches on ResponseType, still needs a look. If anything treats FAIL or FAILURE differently from ERROR, such as a distinct status, message or retry path, then folding activation failure into Error changes behaviour. I would rather confirm that those branches already did the same thing than add a fourth member to keep a distinction nobody relies on. Adding one would also undo the point of having one small vocabulary. I am also not keeping the old names as aliases beside the new ones. Two spellings for the same value would bring back the confusion this is meant to remove.

Nothing else in this file changes. The regex patterns stay as they are, including "INSTALL COMPLETE: " followed by the escaped, upper-cased plan name, and so do the request IDs and the user-facing message strings. I have to update every builder that names ResponseType together, because any missed reference to an old member will stop the build. That covers the other mission builder, the firmware script with its -1 terminating responses, and the user-profile script. The comment in the other mission builder still says a failed activation maps to FAILURE rather than ABORT. It should be reworded to say Error, or it will describe a member that no longer exists.

The compiler is the main safety net here. Once the old members are gone, any call site I miss fails to build rather than misbehaving at runtime. Code that parses or persists ResponseType by name is different, because it would not be caught at compile time. Logging, serialised scripts or configuration files are the likely places to grep for "SUCCESS", "FAIL" or "Passed" as strings.

For tests, I want each builder's generated script to give the expected type for each pattern. The success patterns should give Success. "INSTALL FAILED:", "SYNTAX ERROR" here and "MISSIONFILLSTATUS: ACTIVATION FAILED" should give Error. The install SYNTAX ERROR in the other mission builder should still give Abort. A test on the script runner should confirm that an Error response from activation ends the run the same way the earlier failure value did.